In the channel-splitting audio job, the field holding the channel count is misspelled "mumChannels". It reads like a typo and is confusing for anyone who sets up or reads the job. It should be named "numChannels" so it matches the factory method's parameter and the intent.

SplitAudioJob stores the interleaved channel count in a field called mumChannels. Create takes a parameter correctly named numChannels and copies it into that field. Execute uses it as the stride: it reads interleavedData at i times the stride plus channel and writes the result into channelData[i]. The behaviour is right. Only the name is wrong, and the near-miss with the parameter name invites confusion or a wrong assignment later.

I am renaming the field to numChannels everywhere it appears: the declaration, the object initializer in Create, and the indexing in Execute. The field is public, so any other code that sets mumChannels directly, rather than going through Create, would stop compiling. That still needs a search of the project. No logic changes, so existing tests should pass unchanged. A useful check is that splitting a two-channel buffer still puts the right samples into each channel.